Stopping all monitors in Phase 1 fails because every stop request carries a made-up cross reference ID instead of the one the PBX issued. The stored key is padded with a fixed prefix and suffix. Stops should send back the exact bytes the switch gave.

Today the stop-all loop takes each stored key and pastes "0x" in front and a long run of zeros after it. It then builds a MonitorCrossRefID from that string. The comment itself admits this only works while MonitorStart's key format never changes. The keys are the cross reference's ToString, which starts with the hex digits. So the string handed to the constructor is not the ID the PBX knows, and the switch probably does not recognise the stop. I'll take the part before the first space, turn it back into bytes with Asn1Util.FromHexString, and build the ID from those bytes. That is better than adjusting the padding, which still guesses the format.

The same fix is needed in the Phase 2 and Phase 3 stop loops. Those build tagged or labelled strings in the same spirit. It is worth checking that MonitorStart really stores ToString with hex digits first everywhere. A test should start a monitor, then stop all. It should check that the encoded stop carries exactly the bytes from the start response, including for IDs whose length is not the fixed padding width.